When the serial port is closed for longer than one polling cycle and then reopened, the status polls stop: "(connect,0)", "(peripheral,0)" and "(all)" are no longer sent. Reopening the port should resume the normal 20-tick polling cycle.

In tmrStatus_Tick the `time` counter is decremented on every tick, whether or not the port is open. The reset to 20 sits inside the open-port branch and fires only when `time == 0`. If the port stays closed long enough for `time` to pass zero, it goes negative and keeps falling. After the port reopens, none of the 15, 10 or 5 comparisons can match, and neither can the reset, so polling stops for good.

The smallest fix is to make the reset `time <= 0`. The first tick with the port open then restores 20, and the cycle continues from there. The normal cycle stays the same because it still reaches 0 exactly. I also update the summary comment to describe this recovery.

A test should run one full cycle and check the three polls. It should then close the port for more than 20 ticks (25 will do), reopen it, and check that the next 20 ticks send the same three polls in the same order.